The SQL Server design-time configurator classes spell out fully qualified names everywhere: namespaces on Eco.Persistence types, System.String in place of string. That clutters short methods and makes them harder to read. Rewrite them with short names and keep the behaviour exactly as it is.

ConfigureBackend takes a SqlDatabaseConfig and passes it, together with SupportedDataBaseEngine(), to DatabaseEngineInitializer.InitializeDbEngineSettings. Both type references carry the full Eco.Persistence.Configuration prefix. The sibling configurator works the same way: its Caption and FilterData return System.String and name PersistenceStringRes and DbxProvider.SqlServer by their full paths. Nothing is broken here. It is only noise, and I want these classes to read like ordinary C#.

I'll drop the prefixes, and use the string keyword where the code says System.String. The code already sits in namespace Eco.Persistence.Design, so DbxProvider and PersistenceStringRes should probably resolve through the enclosing namespaces. SqlDatabaseConfig and DatabaseEngineInitializer live in Eco.Persistence.Configuration, so I still need to check that the file imports that namespace, or add a using for it. I also need to check that no other type with the same short name comes into scope, because that would make the name ambiguous. The override signatures have to stay identical to the base class, and string is the same type as System.String, so they do. No new test is needed. The existing build and the configurator behaviour should come out unchanged.